On first launch the game downloads its resource and movie lists and then fetches the files they name. Parsing these lists only works when they use Windows line endings (CRLF). If a server sends them with plain line feeds, or leaves out the line end after the last line, names come out wrong and the first-launch download of sample voices, the movie and asset bundles breaks. The lists should parse correctly in both forms. The first-launch test should also cover the plain-line-feed form, so the game does not quietly depend on how the lists are stored.

The list parser in AssetBundleManager finds each line break and takes the line as the text up to one character before it, on the assumption that the dropped character is a carriage return. That holds only for CRLF text. With bare line feeds it removes a real character from every line, usually the last letter of a file name or version field. When the final line has no line end, the tNextLine = 0 path probably trims that line's last character in the same way, even in CRLF files. I'll take the text up to the break itself and strip a trailing "\r" only if one is there. That handles CRLF, LF and an unterminated last line with one rule. I'm not normalising the whole text first, because the parser already works line by line and the conditional strip is smaller.

A mangled name probably gives a download whose assetBundle is null. The loader then goes on to use it and keeps mLockFlag set, which would stall later loads. So after disposing the WWW, I'll release the lock and stop the coroutine if the bundle is null.

For the test, I'll turn FirstLaunchDownloadsAndPlaysSampleVoices into a theory with a plainLineFeeds flag and run the body inside Play.WithData. In the LF case, the data's res entry is a link. I'll replace it with a real directory in which every file ending in List.txt is rewritten with CRLF turned into LF and trailing line feeds trimmed, and every other file is linked back to its original. The test must still show that the Asano Mio voice plays from LoadingToDL, that movie001.mp4 lands on the device, and that chara_info_manager_csv is cached at version 1.